Tests that open a bank load it straight into a fresh MainForm. If the load raises an unexpected message box, the test can hang or pass without noticing. Loading should fail the test if any message appears, and a stuck dialog should be caught sooner than today.

Right now OpenSample builds a MainForm and asserts only that LoadDataFile returns true. Nothing watches for forms that appear while it loads, so a stray message box would block the test until something gave up, or slip by unnoticed. The Dialogs helper's deadline is 60 seconds, which makes a stuck test slow. The wizard test for an unknown licence also builds its own MainForm and calls LoadDataFile directly, duplicating this logic for a different bank.

I'll pull the loading into a general Open(bank) that wraps LoadDataFile in a Dialogs scope and asserts that d.Messages is empty afterwards. OpenSample then just passes the sample path. The wizard test switches to Fresh.Open(bank). I'll cut the deadline to 20 seconds, which is probably still plenty for the 50 ms timer. Tests that expect messages during the load itself can't use Open, since its empty-messages assertion would fail them. Several of the new main-window, PhotoHelper and rule tests rely on OpenSample, so they would fail if a clean load reported any messages.